Seeding the default driving licence classes, practice topics and their class assignments into a driving school's database is slow. Every insert in the loop makes the data context do more and more work. This routine should finish quickly, with the same data saved.

Right now the method opens a FahrschulContext, loads the existing Fuehrerscheinklasse rows, and then adds many entities in a loop, among them a large number of UebungsthemaKlassenzuordnung records, before calling SaveChanges. In Entity Framework 6 every DbSet.Add runs automatic change detection over all tracked entities. That makes the seeding roughly quadratic in the number of tracked objects, and it probably accounts for the slowness. The neu(...) helper also queries through the context, and it may trigger detection too.

I'll turn off AutoDetectChangesEnabled for this context only and then call ChangeTracker.DetectChanges once, explicitly, just before SaveChanges. Keeping that explicit call is important. SaveChanges no longer detects changes on its own once the setting is off, so the explicit call keeps the single detection visible and correct, and it covers any navigation-property edits made to already tracked entities such as the vorhandeneKlassen. I'd rather not switch the setting off globally, because other code relies on it. The context is disposed at the end of the using block, so the flag doesn't leak. I still need to check whether neu(...) reads Local or state that would now be stale mid-loop. A test should seed into an empty database and into a partly filled one, and check that the rows and return counts match what the old behaviour produced.